The certificate upload handler in this AppSettingsController piece stops the project from building. It imports namespaces the service no longer has, and it reports errors through ErrorCause members that the current enum does not define. Its catch-all failure branch also passes an OperationOutcome where an error cause is expected. The handler should compile against the current types and keep its existing behaviour: the same status codes, messages and audit entries, and the failure outcome still passed to the client as the error cause. It should also no longer be exposed as a public controller action.

This piece of the partial AppSettingsController holds PostCertificateFormAsync. It reads the user and host first so every audit entry carries them. It rejects an empty certificate name and a missing certificate file with 400. It copies the parts into memory streams and then switches on an OperationOutcome. Parse failures and a reserved default name get 400. A full certificate store gets 409 Conflict. Any other outcome gets 500, with the outcome value itself handed over as the error cause. The logic is fine. What breaks is the set of names it is written against.

The error causes it uses, APPEXT_INVALID_JSON, APPEXT_CERT_DEFAULT_RESERVED and APPEXT_CERTIFICATES_LIMIT_REACHED, are not members of the ErrorCause enum this build uses. The neighbouring controller code reports bad bodies with ErrorCause.MalformedBody and bad parameters with ParameterInvalid. The using block also pulls in AppService.Exceptions.Diagnostic, AppService.Exceptions.Dps, the AppSettingsAdapters and RemoteServices namespaces, FrameworkExt.Json, StaticFiles, AutoMapper, FileStore and AppService.Model.Certificates. The method needs none of these, and some of them probably do not resolve. In the catch-all branch, result is an OperationOutcome being passed to the LocalErrorResponseStatus constructor where an ErrorCause belongs, so that does not type-check either.

I map each cause onto the closest existing member. The three "could not be parsed or found" rejections become MalformedBody. The reserved name becomes ReservedKeyword, which matches the OperationOutcome case it answers. The store limit becomes NotAllowedOverLimit. For the 500 branch I cast result to ErrorCause instead of choosing one fixed cause. The comment says the client should be able to tell failures apart by that value, and a fixed cause would lose that. The cast keeps the underlying number. Whether every OperationOutcome value lines up with a meaningful ErrorCause member still needs a look. Status codes, message strings and audit calls stay exactly as they are, and I drop only the usings the method does not touch.

I also make the method private. The other partial files keep pieces out of the build when they repeat a route that an override elsewhere serves, or use routes SettingsControllerBase does not declare. A public method on a controller is picked up as an action by convention. Left public, this one would probably collide with the certificate routes the overrides already serve, which call into other pieces. Making it private keeps it compiling without adding a duplicate endpoint. I keep it rather than delete it, because the other pieces are kept alongside the build in the same way.

Other parts of the controller change at the same time. The class becomes partial with one attribute set, and the conflicting EDID, pass-through and hotkey actions are dropped or parked. After this change I still need to confirm that MalformedBody, ReservedKeyword and NotAllowedOverLimit exist in the ErrorCause enum. I also need to confirm that OperationOutcome converts to it with a plain cast, and that nothing else calls PostCertificateFormAsync as a public member.

Since the method is no longer routable, tests belong on whatever override serves the upload route, and should pin down the outcomes this handler encodes. An empty name or a missing certificate part gives 400 with MalformedBody. A reserved name gives 400 with ReservedKeyword. A full store gives 409 with NotAllowedOverLimit. An unexpected outcome gives 500 with the outcome's numeric value as the cause. Every path, including the early rejections, writes an audit entry that includes the user and host.